The Correction dialog behind the export's correction-setting button is built in code at runtime. Its layout, sizes and English captions ("Height low", "Height high", "OK", "Correction") are hard-coded, so it cannot be opened in the forms designer or translated through resources like the other dialogs. I want it to be a proper dialog that can be edited visually and localized. It should behave as it does now: it shows the stored low and high heights, and on OK it saves them back to the Export settings.

Today buttonCorrectSetting_Click creates a bare Form and adds two Labels, two NumericUpDowns and an OK button by hand, all at fixed Points and Sizes. Each NumericUpDown has a range of ±1000000 and 3 decimal places. The handler reads HeightLo and HeightHi from profile's "Export" section, defaulting to 0.0 and 1000.0, and writes them back only when ShowDialog returns OK. Because every caption and coordinate is a literal inside the handler, nothing can go through a resource file. That is the real cause: the dialog cannot be localized or laid out per language.

I could keep the inline construction and just pull the strings from resources. But translated captions often need different widths, and the rest of the project probably uses designer forms with ComponentResourceManager for this. So I'll make a small internal partial form with designer code and a resx. The form will have two double properties, HeightLo and HeightHi, wrapping the decimal Value of the two numeric controls. The handler then only sets those properties, shows the dialog, and reads them back. The numeric ranges, the 3 decimal places, the OK DialogResult and AcceptButton carry over to the designer.

On edge cases: a stored value outside ±1000000 still makes the Value setter throw, just as the inline cast did. I'm not changing that here. The project file also needs entries for the new form, its designer file and its resx. A test should check that the dialog opens with the stored or default values, that OK saves the edited values, and that closing any other way leaves the profile untouched.